The attractor's box query is awkward to read. The array of colliders is named as if it held rigidbodies. The rotation goes through a redundant `transform.transform`. The zero offset is written out longhand. I'd like these tidied so the code says what it does, with no change in behaviour.

Right now the attractor calls Physics.OverlapBox with the transformed `position`, the half extents scaled by lossyScale, and `transform.transform.rotation`. It stores the result in `collidedRbs`, which is misleading: the array holds Collider objects, and the rigidbody is only fetched later through `col.attachedRigidbody`. The double `transform.transform` resolves to the same Transform, so it is just noise. The default `new Vector3(0.0f, 0.0f, 0.0f)` is simply Vector3.zero written out.

I'll rename the local to `colliders` and update its two uses, the debug log count and the foreach. I'll pass `transform.rotation` directly and use Vector3.zero for the default. None of this changes behaviour. The default value is identical, and since `position` is serialized, values already saved in scenes keep what they have anyway. No other code touches the local. A test would only need to confirm that the same bodies are found and attracted as before.